The trial activation command in the licence wizard still checks and sends the licence type through an older local enum. The licence state now carries the engine's own licence type. Trial activation should work against the engine's values again, so it keeps compiling and behaves correctly.

Today OnActivateTrialCommand checks whether _licenseInfo.LicenseType equals LicenseType.ltNone. If it does, it calls DaemonEngine.ActivateLicense with LicenseType.ltTrial and an empty serial and e-mail. The licence info now exposes the engine's TLicenseType, so comparing it against the old enum no longer lines up. In the engine's type, the "nothing chosen yet" state is named ltNotSelected, not ltNone. I'll use the engine enum directly rather than casting between the two. A cast would depend on both enums keeping the same numeric order, and that would fail silently.

The serial-entry view model has the same comparisons against ltTrial and ltPaid, and its ActivateLicense call, so those move to TLicenseType too. Other remaining uses of the old enum probably need a look as well. A test should check that with ltNotSelected the command requests a trial activation with empty serial and e-mail. With any other type, it should do nothing.